The regulating screen needs velocity filter groups as well as position ones. Today the filters panel can only build the position filter groups, because Connect always asks for position filters. A velocity filters panel should reuse the same layout and logic without duplicating the class.

Right now Connect passes a hard-coded true as the last argument to fenreRelPIDFiltersServiced.CreateControls, along with the four CANVAS_PosFilter canvases and the four command lists. That flag appears to choose between position and velocity filter groups, so this panel can only ever produce position filters. Copying the whole panel just to flip one argument would duplicate the connection, control-building and upload logic. Instead I want a protected virtual property, IsPositionFilters, that returns true by default. Connect passes it to CreateControls, and a small subclass overrides it to return false.

The base class behaves exactly as before because the default is true. The canvas names still say "Pos", but that is only naming. I still need to check that CreateControls handles false correctly, and that the velocity panel gets wired into FenreRelPIDRegulating. A test should confirm that the subclass builds the velocity commands while the base class still builds the position commands.